The nuclear wave can't be escaped. It follows the target car's own velocity plus a fixed margin, so it always closes at the same rate however fast the player drives. Boosting does nothing, and every run ends in the blast once the wave has crossed its 100 m head start.

The wave should run at the current level's pace plus a margin. A car at the level's speed then gets caught, and a boosted car gets away. It should also start much closer behind the car. Other game code that puts the wave's animator into the blast state should set off the blast too, and game over should still fire only once per wave.

Right now Update takes the target car and places the wave startBehind (100) metres back when it starts moving. Each frame it moves the wave by the target Rigidbody's z velocity plus speedDiff. Since the wave copies the car's speed, the gap shrinks by exactly speedDiff per second whatever the car does, so the player can never outrun it. When the wave reaches the car it sets isWaveMoving false, sets the animator status to 5, and calls GameOver(Explosion) if the target is the player's own car. It never sets the animator to a moving state, and a status of 5 set from outside has no effect.

I'll tie the wave's speed to the level instead. A small helper reads OBDAVIO_GameplayHandler.levelSpeed at gameLevel, clamped to the array's last entry so a level past the table's end doesn't throw. The wave then moves at that speed plus speedDiff, both in km/h, divided by 3.6. I could keep using the car's Rigidbody or its handler speed, but then the wave would still track the player and boosting still wouldn't matter. A fixed per-level reference is what makes "keep up or get caught" work. I'll drop startBehind to 30 so the chase is short, and set the animator status to 1 when the wave starts so its moving animation plays.

The blast moves into its own method. It fires when the wave reaches the car, or when the animator status reads 5, so other code can set it off. I need a guard so GameOver isn't called every frame afterwards. Before, clearing isWaveMoving did that job. Now a private blasted flag does it. Update returns early with no target while the wave is off or has blasted, and TurnOffWave clears the flag so the wave can run again. The multiplayer rule stays the same: a blast on another player's car only plays the animation. The class summary needs rewriting to describe the level-speed behaviour and the status-5 trigger.

Tests should pin down several things. The wave starts 30 m behind the target. It advances at (level speed + speedDiff)/3.6 m/s whatever the car's own velocity is. A gameLevel past the table's end uses the last entry. Reaching the car sets status 5 and calls GameOver once for the player's own car but not for another player's car online. Setting status 5 from outside blasts immediately. After TurnOffWave, the wave can start and blast again.